On the Sinumerik 828D, the connected NC axis counts should use the same axis type set that the other Sinumerik rule code now uses. The interpolation-plus-spindle and positioning-plus-auxiliary-spindle totals must match what is actually connected, so capacity checks stay consistent across device families.

Right now the 828D device builds `GetConnectedNcInterpolationAxesAndSpindles` from `NcInterpolationAxis` plus `NcMainSpindle`. It builds `GetConnectedNcPositioningAxesAndAuxiliarySpindles` from `NcPositioningAxis` plus `NcAuxiliarySpindle`. The other Sinumerik rules and the Sinumerik One limit calculations are moving to one shared naming: `FeedAxis`, `NcSpindleAxis`, `NcPositionAxisAxis` and `NcAuxiliarySpindleAxis`. If the 828D keeps the old members, it probably either stops compiling or asks the data provider for types that are no longer recorded, and then counts zero. It is unclear why the `NcPositionAxisAxis` name is doubled, but I keep it exactly as the shared set defines it.

The fix is a straight mapping that keeps the existing pairing. Feed axes and spindles count as interpolation capacity. Position axes and auxiliary spindles count as positioning capacity. I rename in place rather than adding a translation layer, because the sibling rule class already uses this grouping. Any remaining users of the old enum members in the files I haven't touched still need a look. A test should connect one axis of each of the four types to an 828D. It should check that each getter returns 2 and that no type is counted in both groups.